Only the start-up test can drive the main window today. Its runner is private. It steps through actions on timer ticks under Application.Run and logs in with hand-typed code. Tests for individual tabs, such as the Dopyty list, have no shared way to start frmMain as the program does, log in and then work with the window the way a user would. That means picking a tab, clicking or double-clicking a grid cell, finding a row by value and answering a message box.

Any exception that reaches the message loop must fail the test, because under Mono such an exception ends the program.

FrmMainStartTests has its own RunMain. It sets DRARIVEL_SERVER, clears classUser.MariaDBServerIPAddress and hooks Application.ThreadException. It then runs Application.Run(main) with two timers. One timer polls for new modal forms every 200 ms, fills in frmLogin and closes everything else except frmLogo. The other starts on Shown and runs one step per 700 ms tick, closing the window after the last step. Exceptions from the loop or from a step are collected and returned. It works for that one test, but it is private. It spreads a test across timer ticks, and its waits are guesses about how long login and loading take.

The shared helper class already has Ui, Modal, Pump and C, which the new code uses. So I can start the window synchronously instead of nesting a second message loop. In Main I hook ThreadException, set the server variable and clear the cached address so frmMain_Load finds the server again. Inside Modal I call main.Show(). frmLogin gets the login callback, by default Login with "Admin Drarivel" and "admin". Going by the helper's contract, every other dialog that opens during start-up is closed. After a Pump(300), the test body runs directly on the shown window. That reads as plain sequential code, and it lets a test open its own dialogs with Modal.

A finally block closes and disposes the window, so frmMain_FormClosed runs, and unhooks the handler even when the test throws. The assertion on the collected errors runs after Ui returns, so loop exceptions are reported with their full text. The login callback is a parameter so later tests can log in as other users or try wrong passwords.

The smaller helpers cover what tab tests need. Page selects a TabPage of tabControl1 by name and pumps, the same path as a click on the tab. Click focuses the grid and scrolls the row into view, but only for row 0 and above, because -1 means the column header. It takes the centre of the cell's display rectangle and moves Cursor.Position there, since handlers may read the mouse position. It then raises OnMouseDown, OnMouseUp and OnMouseClick through reflection, as there is no public way to fake these. For a double click it raises OnMouseDoubleClick and also OnDoubleClick. Row uses Single, so a missing or duplicated value fails loudly rather than picking the wrong row. Answer finds the button whose text equals the DialogResult name, which depends on Mono's message box labels being Yes, No, OK and Cancel.

The start-up test moves onto Main. It runs its assertions inside the callback and no longer needs System.Collections.Generic. RunMain goes away. A new DopytyTests class seeds a product and four demands. It switches between tabPage2 and tabPage1 three times and sets numericUpDown1, then expects exactly four rows for its customer and the "Status dopytu" header. Then it counts Paint events on dataGridView1 over an idle second and allows at most one.

These tests should pin down that the seed user logs in and the window comes up clean. Entering the list again and again must not duplicate or lose rows. An idle list must not keep repainting. Any exception reaching the loop during all of this must fail the run.